The method that looks up the signed-in user's display name keeps its result in a variable called sTZ, which reads like a time-zone value and misleads anyone maintaining it. The local should say what it actually holds, and the method should behave exactly as it does today.

Today the method builds an EpxDB, queries the Usuario table for TipNoTip, Nombre and Apellido where UserID matches the current identity name, and stores TipNoTip in the session. It then concatenates Nombre and Apellido with a space into the local sTZ and returns it, or an empty string when no row is found or the DataSet is null. The name sTZ has nothing to do with what the variable holds, which is the user's full name, so I rename it to name. The parentheses around the return value are noise, so I drop them too.

This is a pure rename inside one method. The local is not visible outside it, so nothing else in the project needs to change. The query, the session write and the empty-string fallback all stay exactly as they are. No new test is needed. A check that the method returns "Nombre Apellido" for a known user, and "" for an unknown one, would still hold.